The standard deviation in the player report comes out as 0 for any player whose amounts add up to exactly zero, even when those amounts vary widely. A player with -5 and 5, for example, shows no spread at all. This is wrong and misleading, since the report is meant to show how much each player's results swing. The deviation should be computed for every player with varying amounts, whatever their total. A single amount, or all-equal amounts, should still show 0. The same figure appears elsewhere in the application and should agree there too.

Each of the ten player blocks in this module builds two totals: SquareofSum, the sum of the squared amounts, and SquareSum, the plain sum, which is then squared. The blocks then apply the shortcut sample formula sqrt((SquareofSum - SquareSum / n) / (n - 1)). The assignment to PlayerData(k).StandardDeviation is guarded by two conditions joined with And. The first is SquareSum > 0. The second is that the numerator is positive. If the guard fails, the deviation keeps whatever value it already had, which the comment describes as 0.

The first condition causes the bug. SquareSum is a square by the time it is tested, so it can never be negative. It is zero only when the amounts total exactly zero. So the test does no work against negative square roots. Its only effect is to skip players whose results cancel out, such as -5 and 5. For that pair the numerator is 50 - 0 / 2 = 50, which gives sqrt(50 / 1), about 7.07. Instead the report shows 0. The existing comment even records this as behaviour ("A player whose amounts sum to 0 keeps a deviation of 0 as well"). That is a description of the defect, not a rule anyone needs.

The fix is to drop the SquareSum condition and keep only the numerator check, in all ten blocks. The block code suggests other routes, such as swapping in a two-pass mean-and-deviation calculation or testing the count instead. I'd rather not take them. The numerator check already covers the cases that matter. A single amount gives a numerator of 0, so the division by n - 1 = 0 is never reached. Identical amounts also give 0 and are skipped, and a zero or negative value never reaches Sqrt. Keeping the formula means every player whose total was non-zero gets exactly the same result as before. That includes players with negative totals, since their squared sum was already positive. I'll trim the comment in the first block so it no longer promises the zero-sum behaviour.

The same calculation is repeated in Form1, where sumValue plays the role of SquareSum and tempNo the sum of squares. It has the same sumValue > 0 guard on each ReportDetails(k).StandardDeviation. That guard has to go as well, or the two places will show different deviations for the same zero-sum player. Its comment also states that zero-total players are skipped even when the scores vary, so that sentence goes too. I'd still search the rest of the project for any other copy of this pattern.

On edge cases: the amounts appear to be Decimal, and SquareSum / n need not be exact in general. For identical amounts, though, (n·a)² / n works out to n·a², which should match the sum of squares, so the numerator stays 0. Floating rounding is probably not a concern on that path. Mixed-sign amounts with a non-zero total are unaffected, because they already passed the first condition.

A test should pin down these cases. Amounts -5 and 5 should give about 7.07, not 0. Amounts 2, 4 and 6 should still give 2. A single amount should give 0 with no division error. Equal amounts such as -3 and -3 should give 0. All-negative amounts such as -2, -4 and -6 should still give 2. Where practical, the test should check that the report module and Form1 agree for the same inputs.